The right-aligned header text in generated PDFs does not end at the right border the way right-aligned footer text does. Header and footer text on the right should share the same right edge so pages look consistent. A regression test should lock this in.

The existing test builds a document titled "Report". It puts the title and filename placeholders in Header.TextRight and page numbers in Footer.TextMiddle, adds a left border text and a shareware watermark, and only checks that this text appears in the extracted output. Nothing checks where the text is placed, so a right header that is offset from the right border goes unnoticed. The header and footer placement code probably computes the right edge differently for each, and that still needs a look. To give the test a fixed reference, I set Footer.TextRight to "Foot".

For the check itself I read the first page as XML through PdfXml. For both the "Report / in.pdf" node and the "Foot" node, I add the left attribute to the width attribute to get where each text ends. Comparing the two ends is better than comparing against a hard-coded page coordinate, because it still holds if margins change. Text measurement rounds, so I allow a difference between -2 and 2 instead of requiring exact equality.